In the test host, an exception thrown by one script's Update aborts the whole frame. In the game, such an error would only be logged while play goes on. Tests should see that same behaviour, for example a user level whose thumbnail does not exist yet.

Today the thumbnail test sets Globals.currentuserlevel to 2, which has no image yet. It then expects Host.Frame itself to throw FileNotFoundException. That pins down a host that lets one script's failure stop every other script in the frame. The game probably does not behave that way: an error is logged and the other scripts keep running. I want the host to catch an exception per component update and record it in Host.Log. The entry should be named by component and method, so this case reads "LoadLevelImage.Update: FileNotFoundException". The test then runs the frame normally and asserts that such an entry exists. Other tests can assert that no log line contains "Exception".

Separately, the test that sets Globals.firstroom, loads "Game" and checks that the Guy's roomentrance equals the entrance only repeats the campaign boot test. That boot test now also sets firstroom, runs four frames and checks the Guy's position and roomentrance against the entrance block. So I drop the duplicate here rather than keep two copies of the same check.